The ExactOnline plugin code is cluttered with fully qualified type names, such as Nop.Core.Caching.CacheKey, System.DateTime, System.StringSplitOptions, System.Collections.Generic.IList and Nop.Core.Infrastructure.INopFileProvider. It also has a vaguely named event-prefix constant, Key. Tidy these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In this service file, LoadCachedListAsync and GetCachedListAsync both spell out their cache-key parameter as Nop.Core.Caching.CacheKey, while the other types in the signature are written short. The same noise appears elsewhere in the plugin. The order sync controller writes System.DateTime, System.StringSplitOptions and System.Collections.Generic.IList, and the plugin class writes Nop.Core.Infrastructure.INopFileProvider in both its constructor and its field. The fix is to use the short names. That only compiles if the right namespaces are imported in each file. I probably need to add using Nop.Core.Caching here, or confirm that an existing using or global using already covers it, and do the same for Nop.Core.Infrastructure in the plugin class and for System and System.Collections.Generic in the controller.

In the same pass I'm renaming the protected const Key in the service's partial class to EventNamePrefix, because Key says nothing about its job. The four HandleOrder*Async methods build event names from it, so they need updating too. The string value stays exactly "ExactOnline.Event.", so the resulting event names don't change. Beyond that, I should check that no other partial or subclass still refers to Key, and watch for any CacheKey ambiguity with another imported namespace. A clean build and the existing tests passing should be enough here.